The EGAIS envelope sent to and read from the UTM should look like the documents EGAIS itself produces. Each namespace should carry its customary prefix (ns, wb, wa, oref, pref, qp and so on), and only the namespaces a document uses should be declared. The UTM's own identifiers for a received document must stay out of the XML. Every place that builds an outgoing request (waybills, acts, queries, repeal requests, rests, transfers and write-offs) must keep compiling against the reworked envelope and send the same content as before.

This service builds several outgoing envelopes as `Utm.Documents` with a `SenderInfo` owner and a body written as an unqualified `DocBody`. These are the WayBill_v2, v3 and v4 sends, the QueryNATTN and QueryResendDoc requests, and the RequestRepealWB built from `baseWb.Company?.FsrarId`. The envelope type is already qualified through the `Utm` namespace. The body type is not, so it is found only through whatever using directives happen to be in scope.

I am replacing the envelope with a hand-written `Documents` in `Calnorel.Egaiska.ServiceUtm.Utm`. It handles the namespace prefixes itself and keeps UtmDocId and ReplyId out of serialization. Once that lands, an unqualified `DocBody` is probably ambiguous, or points at a type the new envelope does not accept. The smallest fix that matches how `Utm.Documents` is already written is to spell out `Utm.DocBody` everywhere. I prefer that to adding or removing using directives, because a using change could quietly rebind other names such as `ItemChoiceType` or `QueryParameters`.

The body contents do not change. `Item`, `ItemElementName` and the owner stay exactly as they are, so the XML should differ only in its prefixes. The same qualification is needed in the other services that build envelopes: clients, InfoVersionTTN, rests, transfers and write-offs, and the acts service. In the acts service, the v1 act's `IsAccept` also needs to use `WayBillActAcceptType.Accepted` and `Rejected` in place of `AcceptType`. A test should serialize one waybill and one query envelope and check two things: the root uses the WB_DOC_SINGLE_01 namespace with the `ns` prefix, and a v2 and a v4 waybill both come out with the `wb` prefix.